The match scene's test leaves the game only through the "onLoadingMAIN" shortcut, which throws a NullReferenceException. The normal way out, pausing and choosing Quit from the pause panel, goes untested there. It should be exercised and shown to return to scene 0.

Right now, after the pad checks, the match test taps "onLoadingMAIN", expects an empty reply and exactly one NullReferenceException in Engine.Errors, clears the errors, waits and checks for scene 0. That proves the shortcut's failure but not how a player really quits. The host builds MenuOption with PauseOption, PanelMenuOption and the Quit button only inside LevelMenu. So I am splitting that into a reusable PauseMenu helper, with the quit prompt pulled out too, so the match scene can probably get the same pause panel without the level-only parts.

The test should read TIMER_MATCH and then tap PauseOption. After waiting 5 it should find PanelMenuOption and assert that the timer text differs from the reading taken before the pause. Then it taps PanelMenuOption/Quit and expects scene 0 after 3. I still want the NullReferenceException from onLoadingMAIN pinned. I am moving that check into the health test, ending it with the same wait and the scene 0 assertion, so the coverage is kept rather than dropped.